The prebuilt name-to-ID map (NID 97) data is loaded through helpers called LoadTableOne and LoadTableTwo, whose names and summary say nothing about what they hold. This is why the map-writing code in WriteFile is hard to follow. The helpers should have names that say which part of the map each one returns, and their documentation should say the same, so the map writing can be read and checked without guessing.

WriteFile builds the name-to-ID map for NID 97 from prebuilt bytes in PstTables. The stream that goes in the map's subnode comes from LoadTableTwo, and the map's main data block comes from LoadTableOne. Each result is given a BID and passed to WriteBlock. The class summary only calls them "static reference tables". So a reader has to trace the BIDs to work out that "two" is the subnode stream and "one" is the main block, which is easy to mix up. I'm renaming them LoadNameToIdMapStream and LoadNameToIdMapBlock and rewriting the summary to say these are blocks WriteFile stores as they are. I'm not adding a comment at each call site, because a comment there would not fix the names anyone else sees.

This changes names only. The base64 sources (flu and flv in StringTables.StringTable) stay the same, and so does the order of BIDs in WriteFile. Any other callers of the old names across the project still need a check. An existing round-trip or byte-comparison test of the written file should pass with no change. It would also be worth one test that pins down that the block stored at nameMapBid matches LoadNameToIdMapBlock and the one at nameMapStreamBid matches LoadNameToIdMapStream.